DONOR_DRC_O47 and its sibling group classes still point at the HL7.DataTypes namespace for their base class and for the static property-map setup. The data types now live under WelriFen.DataTypes, so these references need to resolve there for the project to build consistently.

DONOR_DRC_O47 derives from HL7.DataTypes.AbstractGroup. Its static constructor calls HL7.DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap to fill SEGMENT_VERSION_REQUIRED_MAP. Those fully qualified names point at the old namespace, while the sibling groups and message classes are moving their references to WelriFen.DataTypes. I could drop the qualifier and rely on a using directive, but I'd need to check whether this file already has `using WelriFen.DataTypes;`. Qualifying the names explicitly as WelriFen.DataTypes matches what the siblings now do and avoids any ambiguity, so I'll do that.

The behaviour shouldn't change. The base class and the map-setup call stay the same in substance, and only the namespace they resolve through moves. The same edit has to go into DONOR_DRG_O43, DONOR_OBSERVATION_DEO_O45, the DONOR_ORDER groups and the other classes in the set. A test should build each group and check that MAP_OF_SEGMENT_TO_REQUIRED is populated after static construction, and that parsing a DRC^O47 message still fills the group.